The tests that tap into Normal mode carry their own copy of the "fresh world" setup: resetting the engine, clearing parsed tables, resetting modes and the input lock, then starting DomesticApp. The menu tests already have a startup routine for this, and the AR tests patch a few extra flags on top of it. So there are three slightly different ideas of a clean start, and a reset added in one place is easily missed in another. All tests should share one menu startup that leaves every mode flag at its initial value.

Right now TapNormalMode resets EngineHost itself. It then calls a local ResetProjectStatics, which reflects into the parsers' static dictionaries to clear them and resets LanguageXmlParser.ParsingPhase, AssetBundleXmlParser's flags, GartaLinConfig.appRunMode and mySystemLanauage, both GlobalObjectUtilities modes, and the IT_GestureEx and MainMenuHandler statics. After that it zeroes the joystick, starts DomesticApp and runs 300 frames. MenuTests.StartMenu already does most of this: it sets gartalinAdsShow and disableUserInteraction, clears MainMover.sliding, sets the language and product config URL, and starts DomesticApp. But it does not reset appRunMode, ObserveViewMode or JigsawMode, which is why the AR tests' StartAR patches two of those after calling it.

I'll move the missing resets into StartMenu itself: appRunMode back to InitMode, and both GlobalObjectUtilities modes off, set before EngineHost.Start. Then TapNormalMode becomes StartMenu(frames: 300) followed by the tap, and the local helpers go away. StartAR drops its patch-up lines too. This is better than keeping a second reset here, because one startup path means a new static only needs resetting once. Resetting the modes after the start, as StartAR does now, also risks objects having already read or subscribed under the stale mode.

Some things still need a look. StartMenu should also clear the parser dictionaries and parsing flags the old helper cleared, since the parsers throw on a duplicate key. Both callers used to zero the joystick with CNJoystick.HostStick, and I need to check that StartMenu does this too. The Normal-mode tests relied on English as the language, so StartMenu's default language argument has to match. The existing Normal-mode and AR tests should pass unchanged in any order, which shows no mode leaks from one test into the next.